The gacha top page needs to show a banner image for each series, but a banner data model cannot load its own image today. Callers would have to know how to fetch it from its asset bundle. The model should provide its image asynchronously so views can display it.

The banner data model wraps a banner master record and exposes properties such as IsDeleted, AssetBundleName and ResourceName. Nothing on it turns those into a sprite. The gacha top banner list now wants to yield on a per-banner image load before adding the next banner, and set the result on the banner view through a callback. The natural home for that is the model, since it already knows its bundle and resource names.

I'll add a coroutine-returning method that takes an Action<Sprite> and delegates to AliceAssetLoader.Instance.LoadSpriteFromAssetBundle. It returns the enumerator rather than starting it, so callers can yield on it or hand it to their own runner. That matches the job-runner style the medal trade views use. It needs the asset-bundle manager namespace, System.Collections and UnityEngine imports.

Edge cases:
- A record with no matching master data is guarded by the caller, which checks BannerMst for null.
- What the loader passes when the bundle or sprite is missing still needs a look.

A test should pin down that the callback receives the sprite for the model's bundle and resource names.